The parental-control report view models still use the old NorveVia.Draveza.UI namespace, while related code has already moved to NorveVia.Kis.UI. They should live in and refer to NorveVia.Kis.UI so that names resolve consistently and there are no duplicate or mismatched namespaces.

The blocked-items view model for internet reports is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Reports.Internet. It imports the parental-control data access, the view navigation and the parental-control service from their Draveza locations. The sibling files in the same feature are moving to NorveVia.Kis.UI. Some of them already mix both prefixes: the blocked-item file imports NorveVia.Kis.UI.ParentalControl.ViewModel.Reports.Internet, and DetectedItem imports NorveVia.Kis.UI.ParentalControl.Service alongside the Draveza one. If I leave this file behind, its types sit in a namespace the rest of the feature no longer uses, and its using directives would point at Draveza namespaces that are being renamed away.

I'm doing a plain rename rather than aliases or forwarding shims. It is consistent with the sibling files, and nothing here suggests the old Draveza names have to keep working. I only change the namespace declaration and the three Draveza usings. The NorveVia.UI, Machine and Sqlite imports stay as they are. XAML and DI registrations that name this type by its full name still need a check. The main test is that the solution builds and that the view still resolves this view model.